The export, import, import-add and clear button handlers in the HiLo3 sample form each copy the `chartControl1` field into a local `ChartControl chartControl` variable before using it. The import-add handler also copies its `ChartPanel` into a second local. These aliases add nothing and make a short demo harder to read. The handlers should work on `chartControl1` directly. Behaviour must not change: the same stream handling, the same panel replacement on import, and the same button enable and disable states.

Each of the four click handlers starts by assigning `chartControl1` to a local `chartControl`. After that, every access goes through the local. `BtnExport_Click` exports `chartControl.ChartPanel` into `_MemStream`, creating the stream if it is null. `BtnImport_Click` builds a new panel, imports into it, and assigns it to `chartControl.ChartPanel`. `BtnImportAdd_Click` also pulls `chartControl.ChartPanel` into a local `chartPanel` and imports into that. `BtnClear_Click` clears `ChartContainers` and `Titles` through the alias. Because the local always holds the same reference as the field, none of this indirection does anything.

I'll delete the local in each handler and reference `chartControl1` inline. In `BtnImportAdd_Click` I'll also drop the `chartPanel` local and call `chartControl1.ChartPanel.Import(_MemStream)` directly. I could instead keep one shared alias or a helper property, but that is still indirection, and the field name is already short and is what the designer generates. The `chartPanel` local in `BtnImport_Click` is a different case and stays, because it holds a newly created panel that has not been assigned yet. The comment in `BtnClear_Click` about leaving `_MemStream` untouched stays next to the clear calls.

This changes nothing at runtime. `ChartPanel` is read at the same point in each handler as before, and the button `Enabled` settings stay the same. A quick manual check in the sample is enough: export, clear, import, then import-add. The chart should rebuild each time, and the buttons should enable and disable as they did before.